On the keyboard key editor, two things go wrong. When the press-mode group is resized while the form or the keyboard tab is hidden, the group is cut short and lock mode falls outside it. The editor also loses the modifier ticks (Ctrl, Alt and so on) when a combination key is selected again. Both should behave correctly.

The resize code shrinks groupBox3 to a height of 128 whenever radioButton4.Visible is false. But Visible reads false whenever any parent is hidden, which includes the form while it loads and the keyboard tab while the mouse tab is selected during a language change. In those cases radioButton4 itself is shown, yet it ends up outside the group. My fix is to also require groupBox3.Visible. When the group is shown, a false radioButton4.Visible really means the button is hidden. When it isn't, I leave the height alone.

For Combin types 1 and 3, key_MouseClick splits olk.Text on '+'. The box shows those combinations lower-cased ("c+ctrl"), and matching by substring on "Ctrl" then fails. I read km1.Keychangtext instead, because it keeps the case. The sibling handlers need the same switch, and the replace logic should swap only the non-modifier part, so that "C" inside "Ctrl" is left alone. A test should check that Ctrl stays ticked after re-selecting the key, and that 変換 or Tab produces "…+Ctrl".